The tutorial's anchoring action has an "offset from the anchor" setting that should go. An anchored object should sit exactly on its anchor's position. Keeping an extra per-action field means one more thing to keep in sync across the tutorial FSMs, and the field is not wanted.

Today the action in Dalvovio.Ftue.Actions has two inputs: an externalGameObject to move, and an FsmGameObject anchorTo. It also has a public Vector3 offset with the tooltip "Offset from the anchor, in world units." In OnEnter it remembers the moved object and its oldPosition, then sets the object's position to the target's position plus that offset. Reset clears the offset to zero. The default offset is zero, so the offset only matters when an FSM sets it.

I will drop the field, its tooltip and its line in Reset, and place the object exactly at target.transform.position. The oldPosition bookkeeping stays, so the object still goes back where it was afterwards. I am removing the field rather than leaving it unused, so that nobody thinks it still works.

Tutorial FSM assets that set a non-zero offset probably need checking, because once the field is gone that value is dropped without any warning. A test should build the action with an anchor and check that the moved object ends up at the anchor's world position.